When two buddies stand within pickup range of an item in the same tick, both receive its effect, even though the item only exists once. The item should be consumed exactly once, with a single buddy (the first found in range) getting the effect, so pickups aren't duplicated.

Right now, for each item, the system loops over buddies and checks whether the squared distance between buddy and item positions is at most 1f and the buddy's _vehicleId is 0. When a buddy matches, it queues an ItemDespawnEvent and applies the effect through the switch on itemType. Because the despawn is only queued into world._despawnEvents and not applied immediately, the item is still there for the rest of the inner loop. Every later buddy that is also in range with a _vehicleId of 0 gets the effect too, and the despawn event is added once per matching buddy.

The simplest fix is to break out of the buddy loop right after the switch. The first buddy in iteration order wins, and the despawn is queued once. I could instead mark the item as consumed in some shared set. That is only needed if other systems also read the item within the tick, which is worth checking. The comment describing the old behavior has to be rewritten. A test should put two eligible buddies on one item and check that the effect is applied once and that there is exactly one despawn event. It should also check that a buddy in a vehicle, listed first, does not block a later eligible buddy from picking up the item.